SyncInfoHandler has its two events swapped. Calling UpdateEta fires SyncStatusChanged, and calling UpdateSyncState fires EtaChanged. Anything that listens for ETA updates gets status changes instead, and the reverse. Each method should raise its own event, and a test should keep it that way.

In SyncInfoHandler today, UpdateEta raises SyncStatusChanged and UpdateSyncState raises EtaChanged, both with null arguments. The doc comments describe this cross-wiring as if it were intended, which is probably how it went unnoticed. The fix is to swap the two invocations so UpdateEta raises EtaChanged and UpdateSyncState raises SyncStatusChanged. I also update both summaries to match. I keep passing null, so subscribers must still accept a null argument. Filling in real event args is a separate change. Callers that have been relying on the swapped events probably need a look.

The test subscribes to both events and records which one fires, then calls UpdateEta and then UpdateSyncState. It asserts the exact order "eta", "status". That shows each call raises only its own event, once, and not the other. Asserting the full sequence, rather than just checking that both events fired, is what catches a swap or a double raise.